The NodeInstance MorphWeights bindings name the struct wrapper by the partial name WrpValueTypes.SiApiStruct. Whether that resolves depends on which usings and enclosing namespaces this file has. Other generated bindings use the full Aspose.PyGC.WrpValueTypes name. The getter and setter should both reliably use that same wrapper type, so that a SparseWeight8 read from a node can be written back without a cast failure.

The getter copies NodeInstance.MorphWeights into a new SiApiStruct<SparseWeight8> and returns a handle to it. The setter checks the argument's Kind. When Kind is 1, it casts the GCHandle target to SiApiStruct<SparseWeight8> and reads Value. Otherwise it casts the target straight to SparseWeight8. Both places write the type as WrpValueTypes.SiApiStruct, so C# has to find WrpValueTypes through the enclosing WrpNs_* namespaces or an imported namespace. That works only by way of whatever usings this file happens to carry, and it could stop resolving, or bind to something else, as the surrounding generated code changes. Other bindings already spell out Aspose.PyGC.WrpValueTypes.SiApiStruct. I will use the same fully qualified name in both the getter and the setter. I prefer that to adding a using directive because it doesn't rely on the file's import list and it matches the Rectangle bindings, which already spell out the full name.

The getter and setter must name exactly the same type. If they differ, the boxed value the getter hands out will fail the setter's cast with InvalidCastException, which is reported to the host. The literal Kind == 1 check stays as it is for now. The other files compare against a named VariantKind value, so that comparison probably needs a separate look. A test should read MorphWeights, pass the returned wrapper back through the setter, and confirm the node's weights are unchanged. It should also cover passing a plain SparseWeight8 through the non-wrapper path.